In the level where touching the ground kills, a piece that crumbles falls toward a kill plane under the board that sits too far down. Falling blocks should reach it and shatter soon after leaving the board, so the player sees the loss follow the crumble.

The kill plane is placed at BottomY - 40 on the panel and carries a box collider 20 units tall. That collider spans roughly BottomY - 50 to BottomY - 30, which is a long drop below the board. Crumbling blocks have to fall all that way before they hit the kill trigger layer and shatter, and the empty piece is only removed after that. I would rather move the plane up than enlarge the collider or change gravity. Placing it at BottomY - 20 puts the collider between about BottomY - 30 and BottomY - 10. Its top edge still needs to stay clear of anything resting at or near BottomY. I should check that against BlockSize and the ground rows, so that settled blocks and ground pieces never touch it.

This depends on the Block change that marks a shattering block as destroying before the piece counts its remaining blocks. Without it, the last block would count itself and the empty piece would never be removed. The test enters level 7 and drops a bar. It should check that the piece starts crumbling, that blocks are destroyed, that exactly one Shatter appears within a few seconds, and that the piece is then gone.